This behaviour tree class still uses `BehaveResult.Continue` for the "still in progress" result. Other trees in the pets library, such as `BTBehaviourLibraryPetsT37`, already use `BehaveResult.Running`. The tree should use the same result value as the rest, so it builds against the current runtime enum. Its ticking must stay unchanged: actions keep their init state across frames while busy, and sequences and decorators advance and reset as before. The comments should use the same word, so nobody reading them looks for a result that no longer applies.

Every tick method in this file reports "not finished yet" as `BehaveResult.Continue`. This covers the action leaves that call `sender.TickAgent` (ids 25, 23 and 1), the sequence nodes that step an index (`idx0`, `idx6`), the selector-like nodes that clear `init2` and `init11`, and the decorator pair `Tick9`/`Tick10`. The action leaves also compute their init flag as `res_1 != BehaveResult.Continue`. That flag decides whether the next `TickAgent` call is treated as a fresh start. Sibling trees such as `BTBehaviourLibraryPetsT37` already write `init1 = result != BehaveResult.Running` and describe the in-progress state as Running. This file is out of step with them, and probably with the runtime enum as it is now defined.

The fix is a rename of every use of that value, with no change to control flow. I considered a local alias or mapping Continue onto Running somewhere shared. That would keep two names for one state and hide the mismatch instead of removing it. Every generated tree should speak the same vocabulary, so I replace each occurrence directly. The comparison in the init flags matters most here. If the old name were left in one `init = res != ...` line while the agent returned Running, the flag would flip back to true every frame. The init handler would then fire repeatedly instead of once per run of the action. So that expression has to change in every leaf, not only the return statements.

The comments carry meaning too. They explain that `init1` stays false while Stop is in progress, and that `init2` is cleared only when a child is in progress. They note that finishing the move in the `idx6` sequence returns in-progress, so Attack starts on the next tick rather than in the same frame. They also explain that the decorator ticks its sub-tree anyway on an in-progress result. Each of these should say Running, so the reasoning still matches the code it describes.

I want to keep the edge cases exactly as they are. In the `idx0` sequence, a successful child that is not the last one returns in-progress instead of falling through. In `Tick9`, the default branch resets only `Tick10`'s sub-tree on success or failure, sets `init9` false and reports in-progress, so the decorator stays active. The `default: Reset...; return Success` arms of the index switches stay as they are. Only the value name changes in all of these.

Other parts of the project are moving in the same direction. The action enum members lose their `Action` suffix (`StopAction` becomes `Stop`, `AttackAction` becomes `Attack`, and so on) in the library's dispatch code and in T37. This file passes action ids as integer literals, so it needs no edit for that rename. I still need to look at the remaining generated trees for leftover uses of Continue, and check whether the runtime still defines it at all.

A test should confirm that the tree compiles. It should also drive one action leaf through several ticks with an agent that returns Running and then Success. The init argument passed to `TickAgent` should be true on the first tick, false while Running, and true again after Success. A second check should run the `idx6` sequence and confirm that Attack is not ticked in the same frame the move finishes. A third should confirm that the `Tick9` decorator keeps reporting Running after its sub-tree completes under an in-progress condition.